Each frame, the missile hit check in Game.Frame looks up every object tagged "Enemy", plus the player, once per missile. With many missiles in flight this repeated scene search wastes time. The frame should do that lookup once per frame, and hit detection should behave exactly as it does now.

Right now Frame loops over every object tagged "Missile". For each one it calls GameObject.FindGameObjectsWithTag("Enemy"), appends Player, and takes the first body within distance 3 of the missile. If it finds one, it sends "OnCollisionEnter" to the missile with a Collision naming that body. The tag search walks the scene and allocates a new array every time, so the cost grows with missiles times enemies. The set of candidate bodies does not depend on the missile, so I gather it once before the loop into a `bodies` array, with Player appended, and reuse it.

The thing to watch is whether the candidate set can change during the loop. SendMessage runs missile code synchronously, and that code might destroy an enemy. Even so, Unity's Destroy is deferred to the end of the frame, so the snapshot still holds the same objects the per-missile search would have found. Probably no enemies spawn mid-loop, but I still want to check the missile handler to be sure.

A test should put several missiles and enemies in place. It should check that each missile within 3 units of an enemy or the player gets exactly one OnCollisionEnter naming the first matching body, and that missiles out of range get none.